The forecast period value setter still compares the current budget's node type against the old NodeTypes name. Since the node type enum is now NodeType, the view model no longer builds. Forecast edits should keep routing values exactly as before.

The setter checks whether Forecast.CurrentBudget.NodeType is a forecast, in two places. After the current actuals index, it writes the value into the matching budget's series for the result's currency. At or before that index, it updates the linked actual through SetActualFromDialog, using the list's DefaultValue when the value is null. Both checks still name NodeTypes.Forecast. ForecastEntity now exposes NodeType as a NodeType, and the category constants have moved to NodeTypeCategory. So the only fix needed here is to compare against NodeType.Forecast. The index bounds (greater than, and less than or equal to, CurrentActualsIndex) and the Result casts stay the same.

NodeTypeCategory.Forecast is the same value, but it is meant for category comparisons. This is a direct node type check, so the enum member fits better. Other stale NodeTypes references elsewhere still need a look. A test should confirm that values on both sides of CurrentActualsIndex reach the budget series and the actual respectively.